In the Tail component, the field that holds the ring of remembered values is named Positions, but it stores Quaternion rotations, not positions. The name misleads anyone reading or tuning the lag logic. It should be renamed so it describes what it holds. Behaviour must stay exactly the same, including how memory, MaxDegree and strenght shape the trailing motion.

Tail keeps a private Quaternion array, sized from memory on the first OnEnable and filled with transform.rotation. Each update does three things. Push shifts every entry one slot toward the end. Slot 0 takes the current rotation. The transform is then blended toward the oldest slot, memory - 1, through RotateTowards limited by MaxDegree and Lerp weighted by strenght. Nothing in the array is a position, so the name Positions is simply wrong. I'm renaming it to Rotations at the declaration and at every use: the null check and allocation in OnEnable, the fill loop, the slot 0 write and the memory - 1 read in the update, and the shift in Push.

The field is private, so no other code should depend on it. A pure rename carries a low chance of breaking anything. I'm keeping the existing comment that the array is sized only once, because the rename does not change that. A similar cleanup fits elsewhere: a Lerp result of quaternions named EulersNew becomes rotationNew. No test is needed beyond the tail lagging the same as before.